When building the overview sheet fails, the exception is caught and ignored, so the user sees nothing and doesn't know why the sheet is missing. I want the error reported to the user. In the same file, the inverter configuration list and the overview-sheet drawing create GDI resources again and again and never release them. I want them handled sparingly so long sessions don't pile up fonts and brushes.

The handler around drawUebersichtsblatt has a bare catch (Exception) that just returns. Any failure while drawing the overview sheet disappears, and the finally block still runs. That is the visible complaint. I'll keep the return and the finally as they are, bind the exception, and show its message in a MessageBox. A full stack trace dialog or logging would be heavier than this form needs. The message text is enough to tell the user why the sheet didn't appear.

While I'm here, the list fill loop for the inverter configuration calls lvi.SubItems.Add with a fresh new Font("Arial", 8) for every subitem, colored or white. With many rows and columns that is a lot of undisposed Font handles. All cells use the same face and size, so I'll create one Font before the outer loop and pass it to both branches. I can't dispose it right after the loop, because the subitems keep referencing it while the ListView shows them. So it has to live as long as the items do.

In the overview-sheet drawing, brsh is created per cell and used for FillRectangle, then never released. I'll dispose it right after the DrawString in that block. Whether brsh is also used or reassigned outside that block still needs a look before I rely on disposing it there. To check this by hand: force an exception in the drawing path and confirm the message appears. Then repopulate the list repeatedly and check that the GDI object count stays flat.